The hardware utilization dashboard can show stale data. When the user changes the filter, branch or date view quickly, several background loads for the summary, the details and the per-node trend can run at once. Whichever finishes last wins, so an older request can overwrite newer results, and the node trend legend can show a node that is no longer selected. Only the latest request of each kind should update the screen. Separately, the day view's date range label should end on the day before the chart axis end, so that it matches what the chart displays.

Each of the three loaders builds a BackgroundWorker, captures the current parameters and date type, and applies whatever comes back in RunWorkerCompleted. Nothing ties a completion to the request that is still current. If the user triggers a second summary load before the first returns, both handlers run, and the order of arrival decides what the user sees. The node trend is the worst case. Its completion redraws the legend from the item captured when the request started, so a slow response for a previously clicked node can overwrite the trend and legend of the node now selected.

My fix is a generation counter per loader: _summaryVersion, _detailsVersion and _nodeTrendVersion. Each load increments its counter on the UI thread before starting the worker and captures the new value in the closure. The completion handler returns at once if the captured value no longer equals the field. I considered CancelAsync, but DoWork makes a single blocking call such as GetSummary and never checks CancellationPending, so cancelling would not stop the work or prevent its completion from running. Disabling the controls while a load runs would make the dashboard feel sluggish. The counters need no locking because the increment and the comparison both run on the UI thread, assuming the workers are started there. Completion is marshalled back through the captured synchronization context, which probably holds here. I keep a separate counter for each loader, since the summary, details and trend loads are independent and a new summary must not discard a details result.

For the node trend I also require _lastSelectedItem to still equal selectedItem before the legend and series are redrawn. The counter only detects a newer trend request. Selection might change or clear without starting another trend load, and in that case the old result still must not be drawn. Whether such a path exists needs a check in the selection handling, but the extra comparison costs nothing.

The stale check sits before the error branch, so an exception from a superseded request is no longer logged. That seems acceptable because its result is discarded anyway, but it is a behaviour change to keep in mind. The date label is a separate issue. It currently ends on maxTime minus one day, while the axis reset just below uses end. The existing comment describes maxTime as the end truncated to midnight, so when the two differ the label drifts from the axis. Basing the label on end.AddDays(-1) keeps it in line with the axis that ResetScatterLineSeries draws, and the comment needs rewording to match.

Tests should start two loads of the same kind and complete the older one last, then assert that the displayed data comes from the newer one. A node trend test should start a request, change the selection, complete the request, and assert that the legend and series are untouched. A third test should confirm that a summary completion is still applied while a details load is pending. For the label, a day view whose end is the 4th at 00:00 should read up to the 3rd.